The gate destruction effect loads its prefab as a plain GameObject, so the load does not check that the asset is actually a particle effect. The gate's destruction effect should load from a resource that really carries a particle system, so a wrong or broken asset shows up early instead of silently producing no visible effect.

Right now the gate setup assigns `_DestructionParticlePrefab` on the `DestructableObjective` by calling `Resources.Load<GameObject>` on "Prefabs/Effects/GateDestruction". That returns any GameObject at the path, whether or not it holds a particle system. Its art is noted as a blank placeholder, so a mismatch would go unnoticed until the effect fails to appear. I want the load to assert the asset's kind. Loading it as `ParticleSystem` and taking `.gameObject` keeps the field's type as GameObject, so nothing else has to change. It also means a missing asset, or one with no ParticleSystem on its root, gives a null and a NullReferenceException right at setup instead of later.

I don't change the field's type to ParticleSystem. That would reach into `DestructableObjective` and whatever spawns the prefab, which is more change than this needs. The edge case is the placeholder itself: it probably needs a ParticleSystem on its root object, or this setup throws, and I still need to check that. A test should pin down that the gate's `_DestructionParticlePrefab` ends up non-null and carries a ParticleSystem component.